Wall running detection ignores the upper pair of side raycasts. A wall that sits only at that height is never detected, both when starting a wall run from a jump and while staying on the wall. The debug rays also don't match the real check length; they are unit-length and just linger on screen. Either probe height should count as a wall, and the visuals should show the true check distance.

In the wall-running state's wall check, I cast left and right from the player position raised by m_yOffSetRaycast. Then I cast again at half that offset, writing into the same m_wallLeft and m_wallRight. The second pair replaces the first pair's result, so only the half-height rays decide anything. A wall high enough for the upper ray but missing the lower one drops the player out of the wall run. The jumping branch of the moving state has the same overwrite, and its comment even admits it. The fix is to OR each half-height cast onto the earlier result. Short-circuiting means the lower ray only runs when the upper one missed. So the RaycastHit kept in m_leftWallHit or m_rightWallHit comes from whichever ray actually hit, which matters if wall normals are read from it later.

The Debug.DrawRay calls pass m_wallCheckDistance as the duration argument. That draws unit-length rays that persist for that many seconds. I'll scale the direction by the distance and drop the duration, and do the same for the ground check in CheckIfOnGround.

A test should pin down three cases:
- a wall hit only by the upper ray keeps or starts the wall run;
- a wall hit only by the lower ray still counts;
- no hit at either height still exits.